Every regime's explainer ties its explanation lines to result-table columns, but the builder calls name that link differently in each one: `noteProperty` in LAGIC, a single-string `input` in SAM, `inputs` in SG RBC, and `binding` in HK RBC. Anyone reading or writing an explainer has to learn which spelling each method and regime expects, and can easily pick the wrong one. I want a single named argument, `cells`, that always takes a list of column names, used the same way by every explainer and helper. Which columns each line points to must not change.

In the LAGIC asset explanation, most `b.Input` and `b.Calc` calls name the result column they explain with `noteProperty: [...]`, though the `lagic.a.keep` calc does not. That covers Duration, BalanceSheetValue, Exposure, PolicyholderShare, the per-stress loss columns, SpreadAdded, SpreadBaseValue, SpreadStressedValue, DefaultFactor, TotalStressLoss, ConcentrationExcess and others. The `b.NotApplicable` calls and the `CanadaExplainerSupport.Derive` calls here pass their column arrays positionally as the last argument, for example `["Duration"]` and `["DefaultLoss"]`. So in this file only the named uses name the parameter.

The problem is drift, not behaviour. SAM passes one string through `input: "Category"`, SG RBC uses `inputs: [nameof(...)]` even on `Derive`, and HK RBC uses `binding: [...]` on `b.Text`. These are all the same idea: tie this line to these cells so that a click on a cell finds its explanation. The builder and the shared helper probably picked up a new name each time a regime was written. I'm settling on `cells`, always an array, across `Text`, `Input`, `Calc`, `NotApplicable` and `Derive`.

I could keep the old names as aliases or extra overloads, so that nothing changes at the call sites. I don't want that. It keeps four spellings alive and makes overload resolution messier, given how many optional parameters these methods already have, and the next explainer would copy whichever one it saw first. I also choose the array form over SAM's single string, because some lines explain more than one column. A one-element array costs nothing, and it means one shape everywhere.

Named arguments in C# have to match the parameter name exactly. Once the builder and `Derive` rename their parameter, every stale `noteProperty`, `input`, `inputs` or `binding` fails to compile, so the compiler finds every call site for me, including in the explainers I'm not editing right now. What the compiler can't catch is a change in position. If the renamed parameter moves, the positional arrays in this file's `NotApplicable` and `Derive` calls could bind to a different parameter without any error. So I have to keep its position where it is and confirm the positional calls still line up, in particular the `NotApplicable` lines that pass `null` for the reference and then the column array. The column strings themselves stay exactly as they are, and so do the ids, labels, notes and references.

Beyond this file, the builder's method signatures and `CanadaExplainerSupport.Derive` need the new parameter name, along with every explainer that uses one of the old names. SAM, SG RBC and HK RBC are the obvious ones, and probably more. Any documentation or comments that mention the old parameter names should be checked too.

Tests should pin down that the mapping still holds. For a LAGIC asset row, clicking Duration, Exposure, TotalStressLoss or ConcentrationExcess should still resolve to `lagic.a.duration`, `lagic.a.exposure`, `lagic.a.total` and `lagic.a.conc`. A not-applicable path, such as an asset with no equity stress, should still map EquityLoss to `lagic.a.eq.loss`. One similar check for SAM would cover the switch from a single string to an array. A clean build then proves that no old argument name is left.